When another corridor merely passes within 5 units of a room opening without reaching it, the opening's corridor is destroyed outright. That opening is then neither joined to a corridor nor walled off, and the player sees a gap. Nearby-but-unconnected openings should be sealed with a barrier instead.

Right now checkArea destroys the corridor and returns false as soon as any Corridor-tagged collider lies within the 5-unit radius. spawnCorridor then returns early, so nothing reaches the barrier path that runs when success is false. That early exit is only correct when the neighbouring corridor actually leads to this opening. Otherwise the opening is left open. I'll check the other corridor's Tilemap at this object's cell. If the tile there is floor, it already reaches the opening, so destroying is still right. If not, I'll mark the corridor crowded and let spawnCorridor treat that like the max-rooms case: tries is 0, placement is skipped, and the opening gets sealed. I prefer this to shrinking the radius, because any radius can still leave unjoined openings.

Comparing tiles by name against floor probably matters because tile assets may not be the same instance. The doc comments need updating too. In the dungeon test, seed 1 yields a corridor near Room ENS 2's south opening. The test should assert there is no Door child at (0.5, 11.5), and AssertOpeningsJoinedOrWalled should still pass.